The squaring loop in KeyManager takes about a dozen lines and a throwaway int variable to pull the top bit out of each of the two result bytes. This is hard to read. Each carry bit should be stated directly, with no change in behaviour, and the same cleanup should happen in the matching loop elsewhere.

Inside the inner j loop, after multiply(hinto, b[j], b[i]), the code checks bit 0x80 of hinto[0] and then of hinto[1]. It uses if/else on a temporary int a1 to store 0 or 1, then casts that into carry2 and carry1. Those bits have to be captured before hinto[0] and hinto[1] are shifted left by one, because the shift pushes them out. The logic is right. It is just long, and a1 exists only to carry a 0/1 value.

I'll compute each carry with a single conditional expression cast to byte. carry2 stays a local declared at the same spot, and carry1 is still assigned, not declared. The test stays exactly as before, (x & 0x80) == 0, so there's no risk of mixing up a shift-based bit extraction. The loop in the other file with lsDgtRes, overflow1 and overflow2 gets the same treatment. Existing tests that square values with high bits set in the digits should give the same results before and after.